The snap-in code that formats the filter-key help text no longer resolves the boolean search filter type. SearchFilters now lives under the Data namespace, and other code is moving there too, so this file needs to reference the type correctly and build again.

This code builds a help text listing filter keys in two sections. The first lists the plain FilterKeyAttribute keys, skipping "FullAccessDetails" and any key whose FilterType is BooleanSearchFilter. The second keeps only bitmask keys and boolean filter keys. Both checks compare against typeof(SearchFilters.BooleanSearchFilter), written relative to the enclosing namespace. The search filter types now sit under DalroTo.AutoConnect.MMC.Data.SearchFilters, as SearchFilterItem shows, so that bare relative name probably no longer resolves from the NodeControls namespace.

I could add a using directive instead. But a bare BooleanSearchFilter, or an alias, might clash with other names that are moving during the same reorganisation, so I'll qualify both comparisons as Data.SearchFilters.BooleanSearchFilter. That keeps them explicit and matches how the event log code now writes Data.EventLog. Nothing else about the logic changes. The two comparisons have to change together, or boolean keys would be sorted differently in the two sections. A test should check that boolean keys appear only in the second section and never in the first.